In the timeline view, an appointment that takes a free upper row still spans down over every row below it. It can end up drawn on top of a later-row appointment it overlaps, such as 11–13 over 9–12. Each appointment's band should stop above the first lower row holding one it overlaps, so no two overlapping appointments cover each other.

The layout loop takes presenters in order of Begin. Each starts with a RowSpan of maxOverlaps and takes the first row y where it overlaps nothing. Only presenters it overlaps in earlier rows are shrunk to one row. Nothing checks the rows below y. Take 8–10, 9–12 and 11–13. The 11–13 presenter lands in row 0 because 8–10 has ended, but row 1 already holds 9–12. Its full span then covers 9–12.

Once the presenter has a row, I search rowsList from y + 1 for the first row containing anything it overlaps, using AreAppointmentsOverlapping. If one exists, I set the span to that index minus y. FindIndex gives -1 when nothing matches, and any real hit is at least 1 because the search starts at y + 1, so testing for a positive index is enough. This trims the span only as far as needed. Setting it to 1 would waste free rows below. The calendar layout has the same flaw along columns and needs the matching fix, and its comment should be updated too. A theory over both modes should pin the lane indices, for example "0 1 0" for that case. It should also check that no overlapping pair's lane ranges intersect, clamping each span to the grid's lane count.